The camera event handling, image transfer and image deletion code compares SDK values against bare hexadecimal and integer literals: the event mask, the enumeration option, the item type, the storage type and several error codes. Nobody can tell what 0x0C0000F2u or 0x60u mean without digging through SDK headers, and one comment names an error only by its number. Please make these checks readable by using the SDK's named values, so reviewers can follow which error or item type each branch handles. Behaviour must stay exactly the same: the same events, items and errors should take the same paths.

Right now several branches depend on raw numbers. The event tick tests m_EventID against 0x000F0000u and treats any set bit as the camera going away. Enumeration is reset with 65536u for the item selection. Transfer and delete only act when pInfo.Type or info.Type equals 2u. Storage for saving the image and its voice note is set with Type 0u. On error, transfer falls back to CDGetMovie only for 0x0C0000F2u, and delete warns about protection on 0x0C000009u and stops on 0x60u. The comments around these checks explain intent but not which SDK value each number is.

The code already uses named members elsewhere, such as cdError.cdOK and cdAPI calls, so the wrapper classes probably define the matching constants. I plan to swap each literal for its name: cdEvent.cdEVENT_SEVERITY_MASK for the event mask, cdType.cdENUM_ALL_ITEM for the enumeration option, cdType.cdITEM_TYPE_IMAGE_ITEM for the item type, cdType.cdMEMTYPE_FILE for the storage type, and cdError.cdHANDLE_NOT_FOUND, cdError.cdPROTECTION_VIOLATION and cdError.cdINVALID_PARAMETER for the three error codes. I prefer referencing the existing SDK classes over adding private constants in this form, which would only duplicate the definitions and could drift from them.

The main risk is a mismatch. Each constant has to hold exactly the value of the literal it replaces, or a branch changes meaning silently: a wrong item type would skip every photo, and a wrong error code would stop or continue deletion differently. I still need to check each definition against the literal, and check the declared types too. The literals are uint, and if any constant is declared as int or another enum type, the comparisons with err, m_EventID or pInfo.Type could fail to compile or convert in a way I don't want. The mask check keeps its "> 0" form, which only stays correct if the constant is an unsigned mask.

Comments need to follow. The delete comment says only error 0x60 stops deletion, and I will rewrite it to name cdINVALID_PARAMETER, and the "items of type 2" wording becomes "image items". The comment above the transfer type check says "If it is a video file do nothing", which reads oddly next to an image-item check. I'll leave its wording for now, since I don't want to change meaning while doing a pure rename.

Some literals stay: the 2u second argument to CDEnumImageItemReset and the 3u last argument to CDGetImageData. I am not certain which named values they correspond to, so I leave them rather than guess; they can be handled separately once confirmed against the SDK definitions.

For testing, the point is that nothing changes at runtime. A simple check is that each named constant equals the old literal: 0x000F0000, 65536, 2, 0, 0x0C0000F2, 0x0C000009 and 0x60. Beyond that, a manual pass with a camera should show transfer still copying image items and their .WAV notes, falling back to CDGetMovie on the handle-not-found error, and deletion still warning on protected pictures while stopping only on the invalid-parameter error.